In the SELLERO status code, the method that parses the nine-character status string sets each flag with a redundant "== '1' ? true : false" pattern. This is noisy and harder to read. The parsing should be written plainly, with the behaviour for every input unchanged.

The status loader checks that _value has length 9. It then sets autoMode, condOk, temperatureOk, haveAlarms, processorOk, voltageOk, connectOk, haveErrors and wasConnection from characters 0 through 8. Each flag is true only when its character is '1'. Any other length throws an exception with the "SELLEROStatus.LoadFromXmlValue(): incorrect value" message. The comparison already gives a bool, so the ternary wrapped around each one adds nothing.

I will assign each comparison directly. The length check and the exception stay as they are. Any character other than '1', including '0' or something unexpected, still gives false, so the mapping does not change. The difference calculator gets a matching readability pass: its counter num becomes numOfChanges, and its logic stays the same. A test should cover a few nine-character strings and check each flag's position. It should also check that a string of a different length still throws.